The target platform can still be reassigned while the game runs, unlike the store and edition, which are fixed build-time choices. It should be fixed when the game is built and never change at runtime, so every scene sees the same platform for the whole session.

Right now CONTROLLER.STORE and isFreeVersion are readonly, read once from the build settings that Game.csproj writes into the assembly. TargetPlatform is read the same way but is a plain static field, and its comment says AdIntegrate.Awake sets it again on the android build. So the value a scene sees depends on whether AdIntegrate has woken yet. The class summary also singles out the store and edition as the readonly ones. I make TargetPlatform readonly, drop that comment, and reword the summary to cover all three. A readonly field turns the reassignment in AdIntegrate.Awake into a compile error, so that code has to change. It probably only needs to read the build setting now, but I still need to check what it uses the value for.

If AdIntegrate was also standing in for the device the game thinks it is on, that job moves to player startup. Before the Preloader loads, UnityPlayer sets Application.platform from TargetPlatform: "android" gives Android, "ios" gives IPhonePlayer, "web" gives WindowsWebPlayer, and anything else gives WindowsPlayer. Tests should pin down that mapping for each value, including an unknown value falling back to WindowsPlayer. They should also show that the platform is already right in the first scene and never changes afterwards.